In the yearly overview table of the savings report, the sum row shows the total of all payments under the wrong column. The total should appear under the payment column, so the row lines up with the headers and readers do not misread the figure.

Right now the sum row adds a row, puts "∑" in cell 1, and writes rechner.Ergebnis.SummeJahre.Einzahlung into cell 2. Cells 5 and 6 get the interest and tax totals. The comment says the payment total goes into the "rate" column. Cell 2 is not where payments sit in the per-year rows, though. The column layout probably runs start capital, payment, interest, tax, end capital. So the payment total is off by one column, and the comment hides the error by calling that column "rate".

The fix is to write the payment total into cell 3. I also want the comment to say it fills payment, interest and tax. I'm not adding a separate rate total, because the sum object only offers Einzahlung, Zinsen and Steuern. Cell 2 and the capital columns stay empty on purpose, since summing balances across years makes no sense. I still need to check the header and data-row code to confirm that index 3 really is the payment column. A test should check that the sum row's payment value appears in the same column as the yearly payments and that cell 2 stays blank.